The ZoomControlWPF code no longer builds against the updated CDRDATADBLib interop. Note lists, note items, change items and image LUTs now come back as interface types, and enum values are passed where a short is expected. It should compile again, and note editing, undo/redo and smoothing should behave as before.

In the note-edit handler, the code takes the list from CDRImage.GetNoteList() and stores it in a CDRNoteList local. It walks the list from index 1 up to Count and treats each entry as a CDRNoteItem. Any note whose XCoord and YCoord exactly match the clicked point gets the new text. The interop now probably returns ICDRNoteList, with items typed as ICDRNoteItem, so the class-typed locals no longer take the returned values. The simplest fix is to declare the locals with the interface types. I prefer that to casting back to the coclass, which may fail at runtime.

The loop bounds, the null check and the exact-coordinate match all stay as they are. The same retyping is needed in the note-delete handler, in the undo/redo change-list code, and for the smooth image's GetImageLUT result. The contrast/brightness call needs its PROCESS_OP value cast to short. The test should be that it compiles, and that editing a note still changes every note at that exact point.